Rebuilding the hut lookup allocates a fresh dictionary and cell array every time the huts list or revision changes. That happens often, since every collapse or placement bumps the revision, so it causes needless garbage. When there are no tiles, the rebuild still walks each hut's footprint only to discard every cell. Separately, a new building gets a procedural shape only if procedural craft is on and the building is residential. This leaves other buildings without a shape. Every new building should carry one.

Right now the index rebuild returns early when nothing relevant has changed. Otherwise it creates a new hutById dictionary and a new hutAtCell array sized GridSize squared, or zero when tiles is null. It then fills both. Inside the footprint loop, a check of the cell id against cells is the only thing that keeps a tile-less world from indexing out of range. I want to keep the dictionary and clear it. I want to reuse the array, clearing it, whenever its length already matches cells, and allocate a new one only when the grid size changes. I considered just nulling and reallocating, but that is exactly the churn I am trying to remove.

For the tile-less case, I would rather skip the footprint walk entirely when cells is zero than test each cell. Once that guard is in place and the array length matches cells, the per-cell bound check is redundant. GridValid plus the Math.Min clamps against GridSize keep x and z within the grid. That holds only if GridId stays below GridSize squared, which I believe it does, and I should confirm. The rule for which hut owns a shared cell stays the same: the first hut, or a later one replacing a dead one.

For building creation, I would assign HouseShape unconditionally, so a shape exists whatever the ProceduralCraft setting or building kind. HouseShape then gets called for non-residential buildings. I need to check that it behaves sensibly for them, and check whether any rendering code assumes a shape means the building is residential. Tests should pin down three things. Rebuilding after a revision bump must give the same lookups with the same array instance. A tile-less world must still index huts by id. A non-residential building must get a shape.